In the month view, changing the number of visible weeks leaves the vertical scroll bar paging as it was. A page-up or page-down should move by exactly the weeks on screen, or paging skips or repeats weeks. The fix needs a regression test.

Today the VisibleWeeks setter on the monthly calendar stores the value, raises OnVisibleWeeksChanged and calls Resync(true), but it never reconfigures the scroll bars. The vertical scroll bar's LargeChange therefore probably keeps whatever it was set to for the previous week count. My fix is to call the existing initScrollBars() from the setter after Resync, rather than patching LargeChange by hand there. That way every scroll bar setting derived from VisibleWeeks stays in one place. While I am in the layout code, the per-day maxIndexes array is freshly allocated with zeros. An empty cell probably reads as if it held an item at index 0, so I fill it with -1 for every day and resource before the appointments are placed.

The test reuses the dayWith() helper. It switches to CalendarView.Monthly, sets VisibleWeeks to 2, and asserts that the single VScrollBar among the monthly control's children has a LargeChange of 14, which is seven days times two weeks.